The shared message dialog helpers for info, question, exclamation and error messages do not work yet. They should show the text with the icon and buttons that fit the message type, and return the user's choice, so that callers can ask yes/no/cancel questions.

The public helpers in this region already end by returning ShowMsgDlg(AType, AText), but nothing yet builds and shows the dialog for a given MsgType. I plan to follow the pattern the sibling dialogs use: keep one static _staticDlg and create a new one only when it is null or disposed. Because the instance is reused, every call has to set all of its state. It sets exactly one of pboxInfor, pboxQuestion, pboxExclamation and pboxError visible. For Question, btnOk reads "是" and returns DialogResult.Yes, and btnNo and btnCancel are shown. For every other type, btnOk reads "确定" and returns OK, and the other two buttons are hidden. The text goes into memoEdit1, and ShowDialog's result is returned.

The DialogResult values of btnNo and btnCancel are probably set in the designer, and I still need to check that. A test should check that each type shows only its own icon and that Question returns Yes rather than OK. It should also check that a Question followed by an Info no longer shows No and Cancel, and that a disposed instance is rebuilt.